Two problems in the order entry screen need fixing. First, when the settings ask for delivery weeks to be limited to the current order type, the position dialog still lists every delivery week. Second, the validating text box handles case backwards. Where case should be ignored, keys are not upper-cased. Where case matters, the box folds it anyway and mangles accepted non-letters such as '.'. It also crashes if no allowed set was ever given. Users should see only valid weeks and have keys accepted as intended.

For delivery weeks, when UseAuftragsartIDinLieferKW is on, the form creates a command from the adapter's connection, sets its CommandText to a query filtered by AuftragsartID, and throws it away. Fill then runs the adapter's own fixed query, so the filter never applies. The adapter base stores its select text in a readonly field and builds the OleDbDataAdapter only once. I will make the text settable through an internal SelectCommandText setter and copy it into the SelectCommand on every Fill, so a changed query takes effect even after the adapter is built. The form then assigns the filtered query instead of creating a stray command. The adapter comes from Database.LieferKWTA and is probably shared, so a filter set once may carry into later fills. That still needs a look.

In ValidationTextBox's key handling, the case-sensitivity flag is inverted compared with RemoveInvalidChars. The conversion branch also passes only 65 to 90 unchanged and subtracts 32 from everything else. It should shift only 97 to 122 and let other accepted keys pass as they are. The backing field starts as null while the setter rejects null, so IndexOf throws when no set was assigned. Starting it as String.Empty means nothing is accepted instead.

Tests should pin down both fixes. For the weeks, add an AuftragsartID column to the fixture, tag all but one week with type 2, and turn both settings on. The position dialog's cbLfzKW combo should then hold two items. For the text box, send WM_CHAR (0x0102) through WndProc by reflection. With case ignored and "AB,1" allowed, "a,1" should give "A,1". With case sensitive and "AB," allowed, "aB" should give "B". With no set given, "x" should give an empty box.